The origin and destination loops use a local variable spelled iddirecccion, with three c's, for the address id read from cpo_iddireccion and cpd_iddireccion. The misspelling makes the code harder to search and easy to mistype. It also differs from the column names it mirrors. The local should be spelled iddireccion in both loops, with no change in behaviour.

Both loops read the address id from the row. The origin loop reads cpo_iddireccion and the destination loop reads cpd_iddireccion. Each stores it in a local named iddirecccion. The origin loop passes that local to sucl.LeerDireccion. The destination loop passes it to the claseClientesDireccionesLocal constructor. The extra "c" is only a typo, but it means a search for "iddireccion" misses these locals. Anyone adding code nearby is likely to write the correct spelling and get a compile error. I am renaming the local to iddireccion so it matches the column names.

The local is declared inside each foreach body, so each rename stays within its own loop iteration. In each loop I have to change the declaration and its one use together. I also need to check that nothing else in either loop body still uses the misspelled name, or the build breaks. The method already uses idtemp and fecsalida as locals, so I should confirm no other local named iddireccion exists in an enclosing scope, since C# does not allow that kind of shadowing. The compiler will catch any leftover reference. No runtime behaviour changes: the same values go to LeerDireccion and to the constructor. There is nothing new for a test to pin down beyond the code compiling. The existing comments about an empty result from LeerDireccion and about the es-MX parsing stay true.